Two UI test classes each carry their own private copy of the same helper. It sets a text box's text and then fires its KeyDown handler with Enter, which is how a scanner feeds the forms. Because the copies are duplicated, a change to how scanning is simulated has to be made in several places, and they can drift apart. I want one shared way to do this that every form test uses.

Right now the test class for the kit window (the one filling tbZlecenie and tbSN) has a private Wpisz(pole, tekst) that reaches into `okno`. It uses Wspolne.Pole<TextBox> to set the text, then Wspolne.Wywolaj to call pole + "_KeyDown" with a null sender and a KeyEventArgs for Keys.Return. The test class for the battery set window has an identical copy. The behaviour is fine. The problem is the duplication, and that the helper is tied to the instance field `okno`.

Wspolne already holds the reflection helpers Pole and Wywolaj, so I'm moving Wpisz there as a static Wpisz(object okno, string pole, string tekst). Taking the window as a parameter keeps it independent of any test class. I'm spelling out System.Windows.Forms types fully, probably because that file doesn't import the namespace. Then each call site becomes Wspolne.Wpisz(okno, ...), including the calls inside the Wspolne.Wyslane lambdas, and the private copies go away. Nothing else about the call changes: still a null sender, still Return, still the text set before the handler runs. So the existing assertions on row colors, EAN output and saved records should pass unchanged. They are the test that the move didn't alter behaviour.